The hard disk view's temperature and load readings carry redundant casts that add noise to the monitor forms. These should go, along with similar leftover clutter elsewhere, so the code is easier to read without changing any displayed value or formatting.

In the hard disk view, the first disk's temperature and load readings are taken from `Temperature.Value.Value` and `Load.Value.Value` after a `HasValue` check, then assigned to `value`. The load is then shown with `ToString("F1")` plus "%". Each assignment wraps the reading in an explicit `(float)` cast. The sensor values are probably already `float?`, so the cast does nothing. The memory view and the GPU fan handler do the same thing, so I want to clear all of them together. I would rather drop the casts than change the type of `value`, because nothing here needs a conversion.

Before removing them, I need to confirm the sensor property types. If any reading turns out to be `double`, dropping the cast would fail to compile, not change behaviour quietly. Nothing about the display should change. The `HasValue` guards stay in place, and so do the Celsius-unless-"°F" rule and the "F1" formatting. A test should pin down that a load reading still renders as a one-decimal percentage, and that a missing reading leaves the label untouched.